When a batch of tool change updates both adds new tools and creates a history twin for a changed tool, the twin and a new tool can end up with the same local tool id. New tools in the batch get ids that are handed out in memory and only written later. The twin is written straight away with an id taken from the database, which does not yet know about the batch's ids. Every new local id handed out in one batch, twins included, should be unique so that no tool record is overwritten or clashes.

Right now the batch path computes a local `newId` as one more than the larger of `ToolsDb.GetMaxLocalId()` and `PendingUpdateDb.GetMaxLocalToolId()`. It increments that counter for each update that has no previous record, and after all ids are handed out it checks whether the counter is above 100000. The history-twin path is separate. It asks `WcfToolGetter.GetNextAvailableLocalId()` for an id and writes the twin at once through its own ToolUpdater. Nothing links the two. The ids reserved in memory for new batch tools are not yet in the database, so the getter can return an id the batch has already promised to a new tool. The two records then collide once the batch is written.

The fix is to make the counter a field of the updater, `mNextNewToolId`, so that both paths draw from one sequence. The twin takes the larger of the database's next free id and the counter, and then moves the counter past the id it took. New tools assigned after that skip it. I keep the database lookup for the twin instead of using only the counter, because the counter may not be set when the twin is created, or may lag behind ids already in the table. Taking the maximum covers both cases.

The call order still needs a look. The batch loop assigns the field from the database max, and that assignment overwrites whatever a twin left in the field. If a twin could be created before that loop runs, its id would only be respected if the database max already includes the written twin. It probably does, since the twin is written immediately, but I want to confirm it. It also needs checking whether twin creation happens before or after the 100000 overflow check. A twin that advances the counter after the check is not covered by it. When several twins are created in one batch, each one advances the counter, which is the intended behaviour.

A test should run one batch that contains at least one brand-new tool and one change that produces a history twin, and assert that all the resulting local ids are distinct. A variant with several twins and several new tools should confirm the ids stay unique and increase. The overflow exception should still be thrown when the batch's ids pass the limit.